The follow target on UIFollow is no longer reached under the name the tutorial and guide code uses, so TutorialManager and NewGuideManagerCanvas no longer line up with the component. The boss step, the consumables step and the combo-upgrade step in the tutorial, and the new-player guide pointer, all assign the transform to track through that member. These call sites need to use the member's current name so the project builds again and every tutorial or guide pointer keeps tracking its button or image as before.

Today TutorialManager sets the follow target with `ObjectToFollow`, written in PascalCase, in three places. One is `bossStepFollow`, pointed at the Button transform inside the chosen area's `bossCell`. One is the `UIFollow` on `consumablesStepGO`, pointed at the `consumablesGO` of `areas[1]` on the world map. The last is the `UIFollow` on `comboUpgradeStepGO`, pointed at `usCombo1Image` or `usCombo2Image` depending on `comboIndex`. NewGuideManagerCanvas does the same thing with `Follow` and `guideTrans[0].Self`. The member on UIFollow is spelled `objectToFollow`, in lower camel case, so these references no longer match it.

I could add a PascalCase property to UIFollow that forwards to the field, and leave every caller alone. That would mean two names for one thing and would hide where the real name lives. Renaming the references at each call site is smaller and plainer, and the meaning does not change: the same transform goes to the same component at the same point in each step. The ordering in the boss step matters. The follow target is set before the hand is parented to the button and snapped, and the comment beside it depends on that order, so I keep it exactly as it is.

Beyond the two files named here, I still need to search the project for any other `ObjectToFollow` uses, including in scripts I don't usually touch. A Unity serialized field keyed on that name might also need a look, so that inspector values aren't lost. To test it, the project should compile. Then, in play mode, the boss, consumables and both combo-upgrade pointers, plus the guide pointer, should sit on their targets and stay on them while the screen moves.